Arithmetic across the game code is cluttered with explicit float casts that do nothing: the operand is already a float or is promoted anyway. These make expressions such as the proliferate passive's extra-hit damage harder to read. I want them dropped with no change in behaviour.

In PassiveProliferate, the extra hit is queued with (float)Damage multiplied by (float)actionDamage.GetAttackStatValue(). It lands 0.5 seconds after the last entry in DamageQueue. The cast on Damage is probably redundant. If Damage is a float, it does nothing. If it is an integer, multiplying by the float attack value promotes it anyway. The cast on GetAttackStatValue's result is the one that sets the operation's type, so I keep it. The product reaching AddDamageToQueue should therefore be unchanged. I still need to check Damage's declared type. If it were a double, dropping the cast would change the type passed in.

The same cleanup is going into other files. The one rule there is to keep at least one float operand in every division, so integer division never creeps in. This expression has no division, so that risk does not apply here. A test should pin the extra hit's damage value and its hitTime for both preview and real actions, and check that both stay identical.